The crop tool and the perspective tool each darken the part of the image that will be cut away, and each carries its own copy of the same drawing code. That shading should look the same in both tools and be defined once, so any later change to it only has to be made in one place.

Right now each tool's OnRender builds its own overlay. The crop tool makes a CombinedGeometry that excludes its view rectangle from ImageRect and fills it with a black brush at alpha 0x90. The perspective tool does the same with its quad, and only when PerspectivePanel.extendBorder is off. The two copies can drift apart. Since both tools already share the base class that owns ImageRect, ToView and DrawHandles, the helper belongs there as a protected method that takes the DrawingContext and the kept area. That beats a static utility because it can use ImageRect directly.

Each caller keeps its own decision about whether to shade. The extendBorder check stays in the perspective tool. Callers pass a Geometry, so a rectangle and a quad both work. The output should not change: the same 0x90 black, the same exclusion from ImageRect. A test should check that the shaded region still equals ImageRect minus the kept shape for both tools, and that nothing is shaded while extendBorder is set.